Some saved matches come back with a length of zero even though the file records how long the match lasted. This happens when the length is written as a fractional number of seconds. Loaded matches should show their real duration, fractions included. Separately, players saved without a key should still be identifiable, by their champion's name, instead of ending up keyless.

When a match is read back, the length goes through the same Long helper as the timestamps. That helper only accepts a JSON number that TryGetInt64 can read, and TryGetInt64 fails on any value with a fractional part. So a length like 1834.6 silently becomes 0, and the match shows as having no duration. Timestamps really are whole numbers, so I don't want to loosen Long for them. Instead I'll give length its own Seconds reader. It accepts any JSON number and returns it through GetDouble, and it falls back to 0 when the property is missing or isn't a number, just as Long does. Whole-number lengths in existing files still read the same.

Passing a double means the match's length parameter has to take a double. I still need to check that constructor and everything that uses the length, such as formatting, sorting and totals, so nothing truncates the value or fails to compile. I'm also adding a small KeyOf helper that returns the written key when there is one and the champion's name otherwise, probably for use where roster players are read. Tests should cover three cases: a fractional length that survives loading, an integer length that is unchanged, and a non-numeric or missing length that gives 0. They should also check that an empty player key falls back to the champion.